Across the network handler classes that derive from GameNetBase, reply and push decoding is cluttered with casts that add nothing: casting the result of getValue to ErlType, casting a getView result back to the view type it already has, and similar. This noise makes message handling harder to read and review, and it hides the places where a cast really does matter, such as a downcast to ErlArray. The message-decoding code should read cleanly while behaving exactly as it does today.

In BattleGroundNet, every reply handler pulls the "msg" value with getValue and then writes either `as ErlType` or `(ErlType)` over it. The red-point push parses the badge type as `((ErlType)msg.getValue("msg")).getValueString().ToInt()`. The GuildFightNet army-info callback also writes `BaseView.getView<GuildFightMainView>() as GuildFightMainView`. These casts are redundant provided getValue already returns ErlType and the generic getView already returns T. The `val is ErlArray` tests and the `as ErlArray` downcasts that follow them do real work, so I leave them alone.

I could replace the casts with `var`, but I would rather keep the explicit `ErlType val` declarations so readers still see the type. I simply drop the cast on the right-hand side. One subtle point is that `as ErlType` gives null on a type mismatch, whereas a plain assignment either compiles or fails at build time. If the return type really is ErlType, no runtime path changes. I still need to confirm that return type in ErlKVMessage and not assume it. The same cleanup goes into sibling handlers such as BattlePVPNet, BagNet, AnniversarySnowmanNet and BattleNet, and probably others as well. I should check each one, because some of them use different casts, like `(int)` on BattleResultDef.WIN or list casts on `.Value`. Those depend on the declared types and need the same verification.

Tests should pin down that a push with msg "1" still triggers the guild army refresh and dispatches UpdateMainUiBattleGroundRedPoint with 1. They should also show that the r_ok handlers still branch on an ErlArray payload exactly as before. A successful compile across all the touched files is the main guard.